Two UI tests each spell out the same six steps for adding a staff member: open the Add Staff popup, type a search, wait for exactly one directory result, and tap it. The repetition makes both tests noisy and easy to let drift apart. The steps should live in one place.

Today the duplicate-staff test clicks "Add Staff" and awaits a PersonPresentDetailPopup. It sets searchBar's text to "ravi" and waits until countryListView's ItemsSource is a List<string> with exactly one entry. Then it taps row 0. Another test repeats this with "anita" and only differs in what it does afterwards with the radio buttons and in what it waits for after save. I will move these steps into a helper on the shared test base, beside Row and PickTime. It takes the page and the search text and returns the popup, so each caller can still set radioYes or radioNo and press buttonSave itself. A setup-style hook does not fit, because the search term differs per test.

Here the popup type is written fully qualified, probably because PersonPresentDetailPopup lives in another namespace than the test's usings. The other test no longer uses List<string> itself, so its System.Collections.Generic using goes. The duplicate test should still end with the "User already added in list" alert, and the other test should still add Anita Sharma (E1002).